The three-pass placement step in the futon kago calculation holds each pass's result in a temporary local before storing it on appData. The temporaries add noise, and one of them is misnamed placement3nd. Simplify the step so each pass's result is assigned straight to appData, with the same order and behaviour as now.

Right now the method calls FreeBlocksMaker.MakePlacement1st, MakePlacement2nd and AddBlocks in turn. Each result goes into a local list and is then copied to FirstAutoPlacementBlocks, SecondAutoPlacementBlocks and ThirdAutoPlacementBlocks on appData. The comment says each pass reads the previous result from appData, so what matters is that the store happens before the next call. The locals add nothing: they are not read again later in the method. resultData.KagoPlacementPolygons takes appData.ThirdAutoPlacementBlocks, not the local. The name placement3nd is also a slip.

I'll assign each call's return value straight to its appData property, in the same order. Each pass still sees the earlier result stored. I am not folding the passes into one helper or making them return tuples, because the appData-based handoff is what the passes rely on. Behaviour should not change. A placement test that compares KagoPlacementPolygons and the rebuilt RowN before and after would confirm that.